In the hen-following logic of PlayerChicken, the horizontal vector from the hen to her target is named `offset3`, which says nothing about what it holds. Give it a name that says what it is, so the snap and slow-down logic reads clearly. Behaviour must not change at all.

Right now the code flattens `target - _hen.transform.position` by zeroing y and stores it in `offset3`. That one vector drives three checks. If its magnitude is above 15, the hen snaps to the target. If its magnitude is above 0.3, it gives the desired velocity, with speed capped at `Mathf.Min(pace, magnitude * 3f)`. Otherwise the desired velocity is zero. The name `offset3` hints at an offset or a three-component vector, and it hides that this is the horizontal direction and distance toward the target. I'm renaming it to `toTarget`, which says exactly that.

This is only a local rename. I considered also caching the magnitude or splitting out a horizontal-distance variable, but that would be a separate change, so I'm leaving the computations exactly as they are. The variable is local to this method, so no other code needs to change. A quick test that the hen still snaps beyond 15 units, eases in near the target, and stops inside 0.3 should pass unchanged.